Eight sport scenes (table tennis, soccer, hurdle, figure skating, golf, tennis, ski jump and curling) exist in the game, but the scene manager does not know about them yet. That means the game cannot navigate to them. They need to be loadable through the scene manager, the same way Baseball, AFootball and Archery already are.

In its setup code, SceneManager calls RegisterScene once per Scene value, pairing each one with its scene name string. The sports registered so far are Baseball, AFootball and Archery, followed by EndGame, Loading and GalleTecLogo. The eight new sports are probably already defined on the Scene enum, but nothing registers them. A request to load one of them probably fails or finds no scene name. The fix is simply to register each one. It follows the existing one-call-per-scene pattern and keeps the name strings matching the enum names, so I am not building a table or reflection-based scheme for only eight entries.

I am placing the new calls after Archery and before EndGame so the sports stay grouped together. I still need to confirm three things: that every new Scene value exists in the enum, that each name string exactly matches a scene in the build settings ("TableTennis", "Soccer", "Hurdle", "Figure", "Golf", "Tennis", "SkiJump", "Curling"), and whether RegisterScene rejects duplicates. A test should load each new Scene value through the manager and check that it resolves to the expected name.